Pages built from the field table in the detail views cannot show or edit an action's type. The page should put a drop-down first that lists the action types the page supplies. Its selected item must carry the real type value to and from the view model. It should be disabled when the type may not change, because an existing action's type is fixed.

Today FieldTable keeps a list of controls, each paired with the control property and view-model property it binds. Bind creates a Binding for every field with formattingEnabled set to true, and labels use DataSourceUpdateMode.Never. That suits text edits and the existing combos. For an ImageComboBoxEdit whose items carry typed values, such as the action type enum, I want EditValue passed through as is, not formatted. A formatted binding would probably convert the value, and then the selected item would not match. So I'll add an AddImageChoice helper that adds the editor through the usual AddField path and records it in a _unformatted set. Bind then passes formattingEnabled as false only for controls in that set, and every other field keeps its current behaviour.

The page fills in the items itself, because the list depends on the view model. FieldsActionDetailView clears and reloads the items before calling Fields.Bind, so the items exist when EditValue binds. It uses the new-action types for a new action and all known types otherwise, and sets Enabled from IsActionTypeChangeAllowed. A test should open an action detail view and check that the combo shows the current type. It should also check that choosing another item on a new action writes the enum value back, and that the combo is disabled for an existing action.